Name patterns today only fill in track values such as %ARTIST%, %ALBUM% or %TRACK%. They cannot sort the written files into folders, and writing a second file with the same name into a folder collides with the existing one. Users want a pattern like "%ARTIST%/%YEAR%/%ALBUM%/%TRACK% - %TITLE%" to place each file in nested folders under the target folder. Where a file of that name already exists, the new file should get a distinct name and leave the existing one untouched.

FilenameGenerator can only expand tokens through ReplaceTrackValuesInFormatString. With bFileNameSafe set, it drops the characters a file name cannot hold from each track value. Because the dropping happens per value rather than on the whole pattern, the slashes the user writes between tokens should probably survive as folder separators. I want a short Generate(track, pattern) that returns a relative path without extension, so callers stop repeating the flag. I also want GenerateTargetUri(folder, fileName, bMakeUnique), which combines the folder's native path with that relative name. It should normalise '\' to '/' and trim leading slashes, because a rooted second argument would make Path.Combine discard the folder.

For uniqueness I split the name into stem and extension and try " (2)", " (3)" and so on while File.Exists holds, so the extension, which selects the encoder, stays last. This follows the same counter loop as getTempFileUri in the shared helpers. It checks only existing files, so two tracks in one run that resolve to the same unwritten name can still collide, and that needs a look at the callers. Creating the nested folders is also left to the writer. Tests should pin down that backslashes and leading slashes end up under the folder, that the first free suffix is picked, and that with bMakeUnique false an existing name is returned unchanged.